The rendering and UI code in TractorTrails has accumulated casts that do nothing. Examples are `(float)` in front of texture width, height and region queries that are already used in float arithmetic, `(float)(14)`-style literals, and downcasts of values that already have the target type. The noise makes the texture-coordinate and layout math hard to read and hides the casts that actually matter. I want the redundant casts cleaned out across the game code, including the rain and texel-offset code in this file. Rendering and layout results must stay exactly the same.

In this file, two spots carry casts that look redundant. The first is the half-texel inset: `deltaU` and `deltaV` are computed as `(1.0f / (float)pTexture.GetWidth()) * 0.5f * pTexture.GetMaxU()` and the matching expression with `GetHeight()`. The second is the rain setup, where `v2RainSize.x` and `v2RainSize.y` are assigned `(float)pTexture.GetRegionWidth(...)` and `(float)pTexture.GetRegionHeight(...)`. In the first case the numerator is the float literal `1.0f`, so C# already promotes the integral (or float) return value to float before dividing. The explicit cast therefore adds nothing, and the result is the same value. In the second case the target fields are floats, so the implicit conversion from an integer return value does the same thing. Other files already assign `GetRegionWidth` results straight to float locals such as `texW`.

The thing to be careful about is integer division. Dropping a cast is only safe where the other operand is already float. `1.0f / x` qualifies, and so does `0.25f / x`. An expression like `1 / x` would not. So I only touch expressions where a float literal or float variable sits on the other side of the operator, or where the result goes straight into a float field.

I deliberately leave `rainWidth = (float)pTexture.GetRegionSourceWidth(...)` and the matching height line alone for now. They are not needed for the `rainRatioWidth = rainRealWidth / rainWidth` division, because `rainRealWidth` is float. Still, I am keeping this edit narrowly scoped to the casts I am confident about. A blanket regex removal of `(float)` could strip one that guards an int/int division somewhere.

The same cleanup has to go into the sibling files. That covers the duplicated `deltaU`/`deltaV` block, the layer texel offsets, the `unitX`/`unitY` quarter-texel code, and the `(GarnoLio.DataTexture)` casts on `GetTexture`, which presumably already returns `DataTexture` since this file assigns it without a cast. It also covers the `(PSSGfxQuad)` casts on `m_gfxQuad[i]`, which presumably only compile cleanly without them if the element type is already `PSSGfxQuad`; I should confirm that field's declared type before removing them. Last are the `(float)(14)*screenScaleFactor`-style layout literals, where `screenScaleFactor` is float.

A test should check that behaviour is unchanged. The texture coordinates produced for a known texture width, height and `GetMaxU` should match bit for bit before and after. The rain quad half-sizes should do the same, and the project should build on the PSS platform path.